The code that finds the Lync conversation-bar element uses raw UI Automation property numbers, and one of them has a misleading name. It says "automation id" but actually matches on class name. Readers should be able to see which UIA property each lookup and cache request uses.

In the CCBar update pane worker, a private constant called AutomationIdPropertyId is set to 30012. That constant feeds CreatePropertyCondition to find the element whose value is "NetUINUILyncElement". But 30012 is the UIA class-name property, not the AutomationId property, so the name misstates what the search matches. The cache-request setup in another file has the same problem with bare 30012 and 30005.

Renaming the constant would fix the wording but would still keep a private copy of a magic number. I'd rather use the interop's UIA_PropertyIds.UIA_ClassNamePropertyId directly and drop the local constant. In the other file, UIA_NamePropertyId replaces 30005. The underlying values stay the same, so the FindFirst subtree search and the cached properties should behave exactly as before. A test should confirm that the nested CCBar element is still found by class name "NetUINUILyncElement", and that the cached class name and name values are still available afterwards.